Several room-module tests each hand-copy the same long line that loads a module's bootstrapper registrations into the room scope. One of them even resolves the bootstrappers as an array rather than an enumerable. I want one shared way for tests to do this, so the copies cannot drift apart, and so each test still gets to add its own registrations afterwards.

Right now this test calls room.Scope.Update with a lambda. The lambda resolves IEnumerable<IModuleBootstrapper> from the scope, filters with IsApplicableFor(info.Id), flattens the Modules, and calls Load on each one against the builder. It then registers the API instance and the scenes as the resource commands. The lightning, story trail, shadow card, doors and dynamic pattern tests repeat the same pattern. The dynamic pattern test resolves IModuleBootstrapper[] instead.

I'll put a Bootstrap(moduleId, more) method on BingoScope. It does the module loading first and then invokes the optional callback in the same Update call. That matches what each test does inline today: bootstrap registrations first, the test's own after. I prefer one Update to two separate ones because it keeps a single pass on the builder, as now. Callers with no extra registrations pass only the id.

Here I move the IGemsCardsApi and scenes registrations into the callback. A test should confirm those instances still resolve alongside the module's own parts.